The generated array marshalling code for class-struct records is cluttered and misleading. It casts Marshal.SizeOf's result to int when that result is already an int. The local that holds the per-element struct size is named as if it were an element count, right next to the real element count. Readers of the generated bindings misread how many bytes are allocated and copied. The cleanup is wanted across every generated record array helper.

In the loop that wraps each native element, the pointer is advanced with an explicit (int) cast on Marshal.SizeOf<ServerMessageClassData>(). SizeOf already returns int, so the cast does nothing. In Create, the same SizeOf value sits in a local called count. That local is passed as the element size to GLib.Functions.MallocN, and data.Length is the element count. It is also the byte count for Buffer.MemoryCopy. Calling it count invites someone to mix up the two MallocN arguments. Renaming it to size matches what it means, and dropping the cast removes noise. Behaviour does not change: the same bytes are allocated, copied and stepped over.

I'd rather fix this in the generator template than hand-edit, because ServerClass and probably every other record array helper repeats the pattern. Editing one file would just be overwritten on the next generation. Existing tests that round-trip arrays through Create and back should keep passing unchanged. It is worth pinning down that a multi-element array still comes back with each element at the right offset.